Only one item-pickup script has a test today, and the walking and item-use scripts have almost none. We want table-driven tests that name each scene script by string and compare the set flags. That needs helpers that make a script from its name and list the flags that are on, so each case stays one line.

The Scene base class has a generic Make<T> and a Make that takes a Type. It also has helpers like On and Cameras. To build a script from a name, callers now write Make(typeof(start).Assembly.GetType(name)), as the inventory test does for item_kesi. To check flags they repeat Enumerable.Range(0, flags.Length).Where(i => flags[i]). A theory whose InlineData carries a script name and the expected flag indexes needs both in compact form. I will add a Make(string) overload that resolves the name in the assembly holding start. I will also add Set(), which returns the indexes of the true flags as an int array. That lets Assert.Equal compare it with a params int[] directly, including the empty case.

A wrong script name makes GetType return null. That probably fails inside Make(Type), so a typo surfaces as an error, which is fine for tests. The existing callers should switch to the new helpers. The new theories then pin down the exact flag sets, the cameras left on, and that a sound played for each pickup script.